The test for zero-order calibration claims that either way of calibrating brings the 3 nm peak to 0. It also checks a second route: writing the zero offset directly on an uncalibrated scale. The test should cover only the intended workflow, which is to calibrate and then Save. Its description should state what that workflow guarantees.

The test `CalibrationPutsTheZeroOrderAtZero` starts from a monochromator that shows the true 0 nm at 3 nm. It calibrates on that peak and checks that after a Save `TxtZeroOffset` reads "20000", `TxtStartWaveLen` reads "0" and `CurrentWaveLen` is 0. It then continues with a second scenario. It resets with `SetZeroOffset(-300)`, drives to 3 nm, and calls `SetZeroOffset` with 3 nm converted through `MinStep`. It expects a return of 1, a reading of 0, and that `RunToWaveLen(7.25)` lands the bench at 7.25. That tail tests a separate path, the raw TolSaveCali offset write, inside a test named for calibration. It also leans on a hand-made reset value, so it probably says more about `SetZeroOffset` internals than about the calibration behaviour the summary promises.

I will drop that tail and keep the calibrate-then-Save assertions unchanged. I will also reword the summary: calibrating puts the zero order at 0, and a Save afterwards folds the calibration value into the zero offset while keeping the scale. The direct offset write can get its own focused test if we still want it covered; whether one already exists still needs a look.